When users are removed via SetItemsFromView, the deletions run fire-and-forget. The method can return before the rows are actually deleted, and a failed delete never reaches the caller. Deletion should finish before SetItemsFromView continues, and errors should surface to the caller.

Right now DeleteUser is a local async void method. SetItemsFromView collects usersToDelete and then calls DeleteUser without awaiting it. Each DeleteRowAsync is awaited inside DeleteUser, but the outer call returns at the first await. Any later work in SetItemsFromView can therefore race the deletes. An exception from DeleteRowAsync is raised on the async void path and never lands in this caller's stack. The existing comment already describes exactly this gap.

The clean alternative would be to make DeleteUser return Task and await it. That would force SetItemsFromView, and its callers, to become async, and I'd rather not change that signature here. So I'm making DeleteUser synchronous and blocking on each DeleteRowAsync with GetAwaiter().GetResult(). Deletions stay sequential and in order. The original exception propagates instead of an AggregateException. One risk remains: blocking on async code can deadlock under a synchronization context, so the calling context probably needs a look. I'll rewrite the comment. A test should check that the rows are gone when SetItemsFromView returns, and that a failing DeleteRowAsync throws to the caller.